The view-statistics API filters by date range by turning the incoming dates into strings and parsing them back. That round trip is roundabout and depends on the current culture's date format. The range filter should use the supplied dates directly and give the same results under any culture.

Today both branches that query `db.ViewsUrl` build their bounds as `DateOnly.FromDateTime(DateTime.Parse(startDate.ToString()).Date)`, and the second branch does the same to `stopDate`. The values are already typed. `startDate` is a nullable `DateTime`, and since `stopDate.Value` can be compared straight against `DateShort`, `stopDate` is a nullable `DateOnly`. Formatting with `ToString()` and reading back with `DateTime.Parse` does nothing useful. It can also misread day and month, or throw, if the culture's pattern doesn't round-trip. The `.Date` call is redundant because `DateOnly.FromDateTime` already drops the time part.

I'll take `startDate.Value` into `DateOnly.FromDateTime` and compare `DateShort` to `stopDate.Value` directly. The upper bound of `DateTime.Now` in the first branch stays as it is. Using `.Value` assumes the surrounding branches already check these values for null, which they probably do, but I'll confirm that. This belongs with the other readability cleanups in the area. A test should show that a given start and stop range returns the same rows as before, including under a non-invariant culture.